Several client report and analysis screens use CM-prefixed controls (a number column, a toolbar, a date panel, a message panel, a navigation bar, a column selector, an HTML viewer) that the CMControls namespace does not define. Those screens reference them through other using directives. The project should build with every CM control these screens need defined in the shared CMControls namespace.

The shared CMControls namespace currently defines CMMessageButton and CMDateEdit, but it does not define the CM controls the report and analysis screens refer to. Those files still carry usings such as IndustryTradeClient.Tools.Control, CommonClient.Common.Control and IndustryTradeClient.CMControls.MainForm. Whatever those namespaces provided is probably where the screens picked these types up. I want a single home for the CM controls, so I'm adding minimal definitions next to CMMessageButton. CMNumberColumn derives from NumberColumn. CMToolBar, CMDatePanel and CMMessagePanel derive from HPanel because they are laid out as horizontal strips. CMNavigationBar1 and CMXWColumnSelect are plain Control subclasses.

CMHtmlViewer does not render a page here. It only stores a Url, which is enough for gaml to set it and for code to read it back. The name CMNavigationBar1 is odd, but screens probably bind to that exact name, so I keep it. The stale usings have to be dropped in the screens at the same time, or they will fail to resolve. A test should check that each CM tag resolves to its type and that CMHtmlViewer.Url round-trips.